When a downloaded data file such as a level background goes missing from local storage, the game only logs a warning and carries on broken. Players get stuck with no way to recover. The game should tell them that some data is missing and offer a restart. On the next start, the update flow should fetch the data again so that levels load normally.

Today, when StreamingAssetLoader cannot find a file and a_logMissing is set, it only writes "Missing file: " plus the name through Debug.LogWarning and returns null. The caller then works on without the data. I want that same spot to bring up a restart popup. That popup is a RestartHandler, built like the other global popups: it is registered on GlobalUICanvas, initialised in its Init, and built in the test scene with a text line, a RestartButton that calls onRestart, and an inactive start state. Its Show is guarded by a null check on Inst, so loads before the canvas exists still only log. I still need to check that the restart path makes the next start run the update download again. Setting updateVersion back is probably how.

Sounds go through the same loader. A missing mp3 would wrongly raise the popup, so SoundController first checks doesFileExist and otherwise leaves the clip silent. The test deletes land1/bg5.jpg and opens the level. It asserts the popup text, that quitRequested is set after clicking RestartButton, that the "update" scene restores the file, and that the level then loads with no "Missing file" log.